The comments on the sort-type enum aliases in the table renderer carry unexplained parenthetical tags such as "(h/orders)", "(h/misc)", "(h/stratmgr)", "(h/bind)" and "(h/accountperf)". Readers cannot tell what they mean. The comments should name only the panel or feature each alias serves.

The enum in TradingPlatform.PresentationLayer.Renderers.Table maps many panel-specific aliases onto a few base sort kinds. Alphabetical and Numeral map to String and Double, DateAndTime and SortableDateTime map to DateTime, and None, Default and Auto map to String. Each group has a short comment saying which panel uses it, for example the positions panel, the watchlist, the alerts manager, the strategies manager's log time, the event trading panel and the account performance statistics. Several of these comments end with a cryptic tag like "(h/orders)" or "(h/bind)". Its meaning is unclear and nothing in these lines defines it, so it is noise for anyone reading the code.

I'll strip only those tags and keep the descriptive text, including the useful "(parameter name, group)" detail. The enum members and their values stay exactly as they are, so sorting behaviour does not change and no test is needed beyond confirming the project still builds. Other files probably carry similar tags and still need a look, so that the wording stays consistent.